Saving the mapping file from the mapping editor goes wrong in two cases. A data line with more tab-separated fields than the header cannot be loaded for editing. Ending an edit in the grid's blank new row, in the Groups column, can also disturb the other rows. Users should be able to edit and save without losing any extra fields, and existing rows should stay untouched.

The shared tab-file reader makes one column per header field. For each data line it trims trailing tabs, splits on tabs, and writes field by field into a new row by index. It never checks the index against the column count, so a line longer than the header throws, and the editor cannot load the file. I will add unnamed columns until the table is as wide as the line, before the row is filled. DataTable names them Column1 and so on. Saving then writes that name into the header and gives the shorter rows an empty trailing field. I choose this over dropping or refusing the extra fields because the editor should never quietly lose data the user did not touch. The trailing-tab trim stays, so empty trailing fields add no columns. While I am in the reader I will wrap it in a using block so the file handle is released.

The second case is the grid's end-of-edit in the new row. The editor's Groups handling probably assumes a bound data row exists at that index, which is not true for the new row, so it needs guarding. Mono's grid fails when it adds that row itself. The test therefore calls OnCellEndEdit directly through reflection at NewRowIndex, saves with btnMapUpdate, and checks that the file is unchanged. A second test loads a line with an extra field, edits a Groups cell, and pins the exact saved lines.